The using directives in this control file in the EvviTo.Controls.GSTR namespace have piled up. Many import namespaces the file probably no longer needs, which clutters it and ties it to unrelated projects. The directives should be trimmed to what the file actually uses, and it must still build and behave the same.

This file imports about a dozen EvviTo namespaces: ActionAPI, Controls.GSTR4, Controls.Invoice, GSTR2, GSTR2B, GSTR3, HelperClasses and its GSTR3B and Vms children, RESTAPIService and Services. Next to them sit the System.Windows imports, EvviTo.Controls.Common and EvviTo.Core. My read is that only Controls.Common and Core are still used, so I keep those and drop the rest. The rest look like leftovers that pull in assemblies for no reason.

I'm doing the same cleanup across the other GSTR control files. In some of them a namespace import becomes `using static` because the target is probably a class holding nested types, such as EvviTo.Core.GSTR3B. This file needs no such swap, though I should still confirm that no extension method or nested type here resolves only through a dropped import. The check is a clean compile with no new unresolved-name errors, and the GSTR screens should behave as before.